When a site cannot be written to its chosen file, saving should not carry on as if it worked. Today a failed write surfaces as an error rather than a clear message. The user should be told the site was not saved, and the site should stay marked unsaved.

Right now the site-save routine calls subCreateAndWriteToCSVFile and relies on an exception to stop it before it updates the window titles, CurrentSiteFileNameAndLoc and SiteSettingHasChanged. A failed write therefore probably reaches the user as an unhandled error. The writer is being changed to report success as a Boolean. I check that result here, show a warning that names the target path, and leave with Exit Sub. That keeps the old file name and the changed flag exactly as they were, so the offer to save changes still appears later. I keep the early exit rather than trying to roll back, because nothing has been touched yet at that point.

Callers such as fnSaveSiteOrSaveSiteAs still need a look. This routine is a Sub, so they cannot learn that the save failed, and a caller may still go on to record the site in the registry. A test should save to a path that cannot be written and check that SiteSettingHasChanged stays True and the title is unchanged. The message box may get in the way of an automated run.